After Ctrl+O, Ctrl+L or Ctrl+J opens the file browser, playlist or media library screen, pressing Ctrl+H returns to the main screen but no button has keyboard focus. The user can then no longer drive the player from the keyboard. Returning home should leave a control focused.

showMainPanel(retCtrl) treats its argument as the panel being left, and it uses that panel to choose which main button gets focus. It focuses mediaLibBtn for mediaLibPanel, openFileBtn for fileBrowserPanel and playlistBtn for playListPanel. Any other value focuses nothing, and the comment says so for null. The home key probably passes the form itself, which matches none of these, so focus is lost. I'll treat `this` like fileBrowserPanel, so Open File gets focus, and update the doc comment to say so. I prefer this to changing the home handler to pass a specific panel, because the form value keeps the meaning "came from home" and does not pretend to be a particular screen.

For the test, I need the Press and Focused helpers from BrowserPlaylistTests, so they become internal. The test loops over the three shortcuts. For each one it checks that the screen's disp is added to mainBackPanel, then that Ctrl+H removes it and leaves some control focused.